The charts and plate drawings in the printed PDF reports come out at the wrong physical size when no explicit size is set, for example for plate ids 30000 or 0 and below. They should appear at the size they were drawn for, consistently across all report sections.

Each report view renders a picture into memory through a getPicture… call and embeds it with AddImage(BildQuelle(bytes)). In this view that happens in two places: getPicturePryoutdyna, and getPicturePryoutdynaTorsion when MzdMaxSP or MzdMinSP is non-zero. For plate ids of 30000 or 0 and below, no width or height is set afterwards. The embedded size then probably comes from the bitmap's own resolution metadata, not from the resolution the bitmap was rendered at, so the width and height asked for (here widthRow2 and heightRow2) are not honoured.

I want one helper that embeds the bytes and ties the resulting Image to the render DPI. I pass it the AddImage method as a delegate, so it works the same for paragraphs and table cells. Adding a size fix after every call site would be scattered and easy to forget. Every BildQuelle call site in the shared views needs this, so other views change in the same way. The sizing branches later in the code still override the size for the other plates. A test should check that a plate with id 30000 gets an embedded image whose point size matches the requested width and height.